Several files in forever.RuntimeSupport spell types out with full namespaces such as Newtonsoft.Json.Formatting, System.Guid and System.IO.Path. Nearby code uses the short names, so the files read unevenly. The wanted outcome is short, consistent type names, and behaviour must stay exactly as it is.

In the snapshot serializer, Serialize declares its formatting constant as Newtonsoft.Json.Formatting.None. The deserialize path builds Newtonsoft.Json.JsonSerializerSettings with MaxDepth 8. The same methods already call JsonConvert without a prefix, so the Newtonsoft.Json namespace is probably imported at the top of the file. If so, the prefixes are redundant and I can drop them. I'll confirm the using directive is really there, and that no other Formatting or JsonSerializerSettings type in scope would make the short names ambiguous. Each of the other files gets the same treatment: NumberStyles next to CultureInfo, Guid, InvalidDataException, and Path where Path.GetDirectoryName is already used unqualified.

This is a purely cosmetic change. The row-trimming loop, the 49152-byte cap, the MaxDepth 8 setting and the thrown messages all stay as they are. I am not adding using aliases or reformatting anything else, because that would widen the change. A successful build of the project is the real check. The existing round-trip tests for the snapshot, the request parser and the identity key loader should keep passing unchanged. A test that pins the oversize rejection and the MaxDepth limit confirms the settings still apply.